The NNTP client hides failures that callers need to see. When authentication fails, the connection is closed and Connect returns as if nothing were wrong. A rejected password is never treated as a failure at all. After a disconnect, the client cannot connect again. When the server drops the connection in the middle of a multi-line response, reading stops quietly and the caller gets a truncated result. Dot-stuffed lines in article bodies are also not unescaped correctly. Callers need real errors, a reusable client after disconnect, and correct article text.

Today, when authentication throws inside Connect, the catch block logs the error, closes `_tcpClient` and returns. The caller believes it is connected. The authentication routine also only logs on a "281" reply and then logs "Succesfully authenticated." no matter what the server said. So a wrong password looks like a success. I'll invert that check so any reply other than 281 logs the response and throws NntpException. In Connect I'll rethrow with `throw;` rather than `return`, which keeps the original stack trace.

Disconnect closes `_tcpClient`, and a closed TcpClient can't be reused. I'll assign a fresh TcpClient at the end of Disconnect so the next Connect has something to connect with. I could create the client inside Connect instead, but I'd have to check that constructors and other members don't rely on the field being set beforehand. Resetting it in Disconnect is the smaller change.

For the end of the stream, the byte-reading loop currently breaks when Read returns fewer than one byte. The caller then treats a partial line as complete. I'll throw NntpException("Connection closed by server.") there instead. In the StreamReader path, ReadLine returning null gets the same treatment. That reader is also wrapped in `using`, and disposing it closes `_stream`, which kills the connection after one call. I'll use the overload with leaveOpen set to true.

Dot-unstuffing is wrong as well. The code replaces "\r\n.." with "." on text where each line has been appended separately, so the pattern either never matches or eats the line break. Per-line unstuffing is the right fix: if a line starts with "..", drop one dot, then strip "\r\n". I'll apply this in both body loops.

Tests should pin down that a non-281 password reply and a failed connect both raise NntpException, and that connect, disconnect, connect works. They should also check that a line starting with ".." comes back with a single dot, and that a server closing mid-response raises an exception instead of returning partial data. Other files may need a look for callers that relied on the silent return.